On the cash accounts page, the footer summary's "Banka/POS" total is meant to add up the TRY balances of bank accounts and card/POS accounts. The summary should test the account type that those card accounts carry, so that the figure users read matches the balances in the list. That type is probably `KrediKarti`.

The `.Summary` callback filters the listed `CashAccount` items down to `Currency == "TRY"` and builds three figures. Kasa sums `CashAccountType.Kasa`. Portföy sums whatever `Lookups.IsPortfolio` accepts. Banka/POS sums accounts whose type matches `Banka or CashAccountType.PosHesabi`. I want card-type accounts counted in that middle total. In the account type set they now probably go by `KrediKarti`, and `PosHesabi` is probably not the member to test. I still need to check the enum to be sure. If `PosHesabi` is gone, this line fails to build. If it stays, card accounts silently drop out of every total.

The fix is to test `Banka or KrediKarti` in that pattern. I keep the label and the Kasa and portfolio parts as they are, because only the member name is in question. Accounts in other currencies stay excluded, as before. Other uses of the old member likely need the same swap: `Lookups`, editors, and any repo queries that group by type. A test should build a mixed list and check three things: a TRY card account counts toward Banka/POS, a non-TRY one does not, and portfolio accounts are never counted twice.